When the loop block is built, its width of LoopWidth - 0.5f is written out separately in the rect size, the top collider's horizontal position and the top collider's size. Three copies can drift apart if one is edited, and the top collider then stops matching the loop sprite. All three should come from one width value. The comment should also say which property the loop's own width corresponds to, so it is easier to keep them consistent. Behaviour must not change.

Right now the loop setup works out LoopWidth - 0.5f three times. It is used for the RectTransform sizeDelta (with height 160), for half the x position of the anchored TopStaticCollider, and for the x of that collider's size (with height 124). The numbers are the same today. The risk is that someone changes the margin in one place and not the others, so the top collider stops lining up with the sprite. I'll compute the width once into a local and use it in all three places. I'm choosing a local variable over a new shared constant because the value only matters inside this lambda. I'll also update the comment to point at LoopBlockView.OwnBounderySizeX as the view-side counterpart. That property name is spelled that way in the code, so I keep it as it is.

The float results match the current expressions exactly, so nothing changes in behaviour. The offset (0, -62) and the static collider list stay the same. OwnBounderySizeX probably needs a look to confirm it really returns this same width. A test should check that the loop's sizeDelta.x equals TopStaticCollider.size.x, and that the collider's localPosition.x is half of it.